When an image layer is clicked in the editor, nothing is drawn to show that it is selected, so users cannot see its bounds or find where to rotate it. The selected layer should get a red outline with the rotate handle centred on its top edge.

The scale-layer helper in ImgGdi loads its images and builds its cursors from them, such as cursorAngleRight and cursorMove. It has no way to paint itself, though. The image control's OnPaint now calls _scaleLayer.Draw(e.Graphics, ClientRectangle) when isMouseClick is set, so the helper needs a Draw method that takes a Graphics and a target rectangle. Passing in the rectangle, rather than having the helper keep track of where the control is, leaves the control in charge of layout.

Inside Draw I stroke a red pen of width pw. Because a wide pen is centred on its path, I move the rectangle in by pw / 2 and shrink it by pw, storing the results in wRct and hRct. Otherwise half of the stroke would be clipped at the client edge. The pen is created in a using block so it is disposed after every paint. imgRota1 is drawn centred horizontally along the top edge. A test should check the frame's inset against pw and that the handle sits centred at the top.